The application settings for proxy availability and view mode fall back to bare numbers (1 and 0) when nothing is stored. A reader cannot tell which mode these mean. The defaults should name the intended proxy and view mode directly, so they stay clear and stable.

Today `WebServiceProxy` asks `_settingsManager.GetApplicationSetting` for `ProxyAvailability` with a default of 1 and casts the result to `ProxyEnum`. `ApplicationViewMode` does the same for `ViewMode` with a default of 0. The real meaning of those numbers lives only in the enum declarations. If a member is inserted or reordered, the default changes without anyone noticing. Nearby code is being cleaned up the same way: magic field IDs in the patient display and the quick-index combo items become enum casts. I'll follow that pattern and pass `(int)ProxyEnum.None` and `(int)ViewMode.FullMode`, keeping the int overload of the settings call. That leaves the stored format and the setter untouched.

The risk is a silent behaviour change. I still need to check that `ProxyEnum.None` really has the value 1 and `ViewMode.FullMode` the value 0, since that is probably the intent. If they don't match, the fresh-install default shifts. A test should pin this down: with no stored setting, `WebServiceProxy` returns `ProxyEnum.None` and `ApplicationViewMode` returns `ViewMode.FullMode`.